The BarefacedHousingJoint constructor has a misspelled parameter, joinCopplanarParts, and its XML doc tag carries the same typo. The name should be spelled correctly as joinCoplanarParts. That keeps IntelliSense and generated docs clean, and it keeps callers who use named arguments consistent with the rest of the code.

The BarefacedHousingJoint constructor takes a bool named joinCopplanarParts, with a doubled "p". It passes it straight to the base constructor, and the param doc tag repeats the misspelling. The fix is a rename within this constructor only: the doc tag, the parameter and the argument passed to base all become joinCoplanarParts. Behaviour does not change, because the value still flows to base in the same position. I am leaving the doc text itself alone. It has other wording issues ("angel", "joint coplanar"), but those are outside this narrow rename.

Renaming a public parameter is source-breaking for any caller that uses the named-argument form joinCopplanarParts:. I should search the project for that spelling, and also look at whether the base class and sibling joint classes share the typo, so the naming stays consistent. No new test is needed. A clean build is enough to confirm the parameter and the base call agree.